A supplier warranty cannot say when it was last sent to the other side, and it cannot say who changed it or when. We need it to record the last send time in UTC and to keep a history of modifications, one entry per change with the user and the date. That history is saved and loaded together with the warranty.

Today the SupplierWarranties entity keeps cancellation details such as CancelUserName, plus bank and approval fields. It has no sent timestamp and no collection of change records. I am adding SentDate as a nullable DateTime. I am also adding a WarrantyModifications list, loaded lazily through Children and looked up by relation "SupplierWarranties" with the warranty's Id. A WarrantyModificationsFilled flag reports whether the list was ever loaded or set. The repository's InsertChildren and UpdateChildren overrides use that flag to skip saving when nobody touched the log. That avoids an extra query and avoids saving entries that were never loaded. For entries that are saved, the parent id is set first.

The new WarrantyModification entity relies on a convention repository. The table, the foreign key column, and the relation name all need a look against the database naming, probably with a schema change elsewhere. A test should check three things. A new warranty with log entries saves them under its new Id. An untouched log saves nothing. Reloading returns the saved entries.